The three queen-gift send handlers in HuangFeiGift get their message id from ProtoDef.MsgID.C_QUEEN_GIFT. Other UI screens in the same sweep resolve ids through their own enums and wrappers (MessageDefine, OpCodeProtoIdList, BrushManMsgList). These symbols are probably being retired or are not reliably available, which can stop the build. The gift buttons must keep sending the C0943 queen-gift request with the same payload and the same id. They also must not depend on the retiring enum.

Each of the three gift click handlers builds a C0943_QueenGiftReqMessage. It sets queenId from HuangFeiManager and sets goodsId from giftItems at index 0, 1 or 2. It then asks GameServerHelper.GetMessage for a Notification using (int)ProtoDef.MsgID.C_QUEEN_GIFT, attaches the request and sends it. The only thing in these handlers tied to ProtoDef.MsgID is that lookup. Across the sibling UIs the same pattern is being dropped, and every call site is getting a literal number, usually the one its proto class name already carries: 212, 1892, 1430, 571 and so on, though OnClickRankAward sends a C1892 request under 1898. Here the request type is C0943, so the id is 943. That should match what C_QUEEN_GIFT resolves to today, but I still need to check the enum value before relying on it.

I could make one shared constant for the queen gift. But that would just recreate a per-module id table, which is what this sweep is getting rid of. It would also be inconsistent with the other files. A literal next to a C0943 type name is self-documenting enough. The three handlers differ only in the index, but I'm leaving them duplicated, because folding them together is a separate refactor. Other uses of ProtoDef.MsgID, such as the response handler registrations, probably need the same treatment, and I should grep for them. A test should confirm that each button sends a notification with id 943, carrying the matching goodsId and the current queenId.